Loading a saved action file gives wrong numbers, or fails, on machines whose locale uses a comma as the decimal separator. Save writes FrameRate, TimeBase, node time and level, and mark offsets in invariant format. Load reads them back using the current culture, so the values round-trip correctly only where '.' is the decimal separator. Files should load the same way they were saved, whatever the system locale is, so that a file saved on one machine opens correctly on any other.

Today the load path calls double.Parse and float.Parse with no format provider. That means they use the current culture. The existing comment says so directly: Save writes these values with InvariantCulture, and they read back unchanged only where '.' is the decimal separator. Under a comma-decimal culture, a value like "29.97" is probably either rejected or misread, because '.' is then treated as a group separator. The affected reads are the FrameRate and TimeBase attributes, the node "time" and "level" attributes, and the mark "Offset" attribute.

The fix is to pass CultureInfo.InvariantCulture to every one of these Parse calls so that load matches save. I am not switching to TryParse or changing the error behaviour. A malformed value should fail the same way it does now; only the culture mismatch is the bug. I will also rewrite the FrameRate comment so it describes the new behaviour rather than the old caveat. The AlignToTimeBase snapping of time, level and offset stays as it is, along with its comment about 0.7 coming back as 0.5. That rounding is separate from this issue. The Invert and type attributes are not numeric parses, so I leave them alone. I should still search the rest of the project for other culture-sensitive parses of saved data, since the same mismatch could exist elsewhere.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and then save and reload an action with a fractional FrameRate, TimeBase, node times and levels, and a mark offset. It should assert that the values come back equal, allowing for the 0.5 snapping where AlignToTimeBase applies. It should also confirm that a hand-written file using '.' decimals loads under that culture.